When an opponent disconnects, the match history records their name, country code and CP. Their best spaceship is skipped if their unlocked-ships data is missing. The ship list then falls out of step with the other lists, and later entries show the wrong ship. Every opponent entry should always get a ship alongside it.

When handling a disconnected player, this code appends to four lists that probably run in parallel: `userHistory.opNames`, `opCountryCode`, `opCp` and `opBestSpaceShip`. The first three are always appended. The ship append sits behind `disconnectedPlayer.unlockedShips != null`, so a null array silently drops that one entry. From then on every ship index is off by one against the names and CP values, and any screen that reads the lists by a shared index probably pairs opponents with the wrong ship.

I am removing the guard so the ship is appended unconditionally, keeping the four lists the same length. I am not inserting a placeholder. That relies on `unlockedShips` always being populated for disconnected players, which I still need to confirm where `PvPPlayerData` is built and deserialized. An empty array would also throw on `Length-1`, so that case needs a look too. A test should check that after a disconnect all four history lists have equal counts and that the last ship matches the player's final unlocked ship.